The WMS cannot yet send stacker crane jobs to the WCS. The scheduler that releases relocations, outbound moves to the intermediate station and inbound moves from it needs a call that reports success or failure in one uniform result. A conveyor send with that same result shape and the same per-area address lookup is also needed. Both should find the WCS address configured for the task's area, post the JSON the WCS expects, and report Sta "S" only on real success. A missing address, a non-OK HTTP status or any other reply should come back as Sta "E" with a readable message.

The service already has a conveyor send, IssueConveyorToWCS, under the interface name "输送线任务下发". It probably resolves its URL its own way and returns a different result type. The stacker scheduling being written in the sibling partial class needs a WcsResult carrying Sta and Msg for each job it sends. Nothing in this service yet posts a stacker job at all. So I need two methods on this partial class with one behaviour: HG_IssueStackerToWCS and HG_IssueConveyorToWCS.

For the address I use _utils.GetInterfaceConfigurationUrl, keyed by interface name and taskModel.AreaId. The names are "堆垛机任务下发" for the stacker and the existing "输送线任务下发" for the conveyor. Reusing the existing conveyor name rather than inventing a new one means current configuration keeps working. If the lookup is not Successful, I return Sta "E" with the lookup's Msg and send no request. A misconfigured area then shows up as a readable message instead of a post to an empty URL.

The payloads are new model classes in the Wcs models namespace. SendASRSTask holds all-string fields. taskId is the task Id as text and barCode is the Lpn. posCode, channelCode and endpoint come from the caller. taskType is the TaskType enum's name via ToString, and wareHouse is AreaId as text. barCodeType is fixed to "1", define1 and define2 are empty, and reqTime is formatted "yyyy-MM-dd HH:mm:ss". SendConveyorTask carries reqSource "WMS", taskId, barCode, startPoint and endpoint, plus DateTime and reqTime as real DateTime values set to now. Both are serialized with JsonConvert. I keep the enum name for taskType rather than its number because the WCS contract reads a string. The caller passes TaskType.Mvoe for relocations. That spelling is unclear, but it is what the enum offers, and whatever its name serializes to is what the WCS receives.

Transport follows the existing pattern in this class: HttpItemModel with UTF-8 encodings, method "post", content type "application/json" and Timeout 6000, sent through HttpHelper.HttpPost. When the StatusCode is OK, I deserialize the body into WcsResult. Only Sta "S" is returned as-is. Every other Sta is collapsed to a fresh result with Sta "E" and the WCS's Msg, so callers compare against just two values. A non-OK status returns Sta "E" with the raw response Html as Msg. That is usually the most useful thing to log when the WCS rejects a request at the HTTP level.

I could fold both methods into one generic helper that takes an interface name and a body. I keep them separate, the way neighbouring methods here are written. The parameters differ a lot: position, lane and task type for the stacker against start and end stations for the conveyor. Separate methods are also easier for the scheduler to read. The taskState parameter on the conveyor method is accepted but not sent in the body. The signature matches what callers are likely to pass, and the WCS body has no field for it.

Tests should pin down several things. A failed URL lookup returns Sta "E" with the lookup message and makes no HTTP call. A 200 reply with Sta "S" is passed through unchanged. A 200 reply with any other Sta becomes "E" carrying the WCS Msg. A non-200 reply becomes "E" with the body text. The stacker JSON should use barCodeType "1", empty define fields, the enum name in taskType and the formatted reqTime. The conveyor JSON should use reqSource "WMS". Area configuration for "堆垛机任务下发" also needs checking in each deployed area.